The Terrain action nodes each declare a local flag that is always true and compare their null-check result against it before running the success branch. This is needless noise in many near-identical files. The success branch should test the Terrain check directly, with no change in behaviour.

In In(), the method casts TerrainIn.Value to UnityEngine.Terrain with an as cast, so a wrongly typed input becomes null. It stores terrain != null in conditionResult, fires "Error" and returns when that is false, and otherwise enters the branch guarded by conditionResult == conditionValue. conditionValue is a local assigned true and never changed, so the comparison is just conditionResult spelled the long way. I'll drop the local and test conditionResult directly. I'm not merging the two branches into one negated check. That would reshape every node, and the other Terrain nodes need the same two-line edit so they stay uniform.

Behaviour must not move. Here the Material is still assigned by reference cast, so a null input still goes through as null and a non-Material object still throws InvalidCastException. A test should check that a null or non-Terrain input fires "Error" and that a valid Terrain gets its materialTemplate set.